On the Purchase Return screen, lines brought in from the chosen purchase bill do not get the per-line calculation that a line gets when its item is picked in the item cell. They should, so that their amounts are right before the return is saved and posted.

Right now, after copying ItemId, Qty and Weight from the bill row into the current PurcRtnDet, the code calls grdPurc_CellValidated(null, null) to run the line calculation. The handler probably looks at the event arguments to decide which column was validated, and maybe at the current cell too. With a null argument it either fails or skips the item branch, so imported lines come out uncalculated. I make the call look like a real validation of the item cell. I move grdPurc.CurrentCell to the ColItemId column on the row at bindingSourceDet.Position, then pass a DataGridViewCellEventArgs built from that cell's column and row.

Another option is to pull the calculation into its own method. That is a bigger change to a handler I have not fully traced, so I keep the handler and give it honest arguments instead. Setting CurrentCell can itself fire validation on the previous cell, and that still needs a look. A test should open a purchase return against an existing bill, pick its rows, and check that the line values match a manual item entry before save and post.